When a panel is printed and the last printable control's output runs past the bottom margin, printing asks for another sheet even though nothing is left to print. The result is a blank trailing page. A new sheet should only be started when at least one control that can actually print still remains after the current one.

The panel's print routine walks `controls` from `printResumeIndex`. For each control it reflects a `PrintControl` method taking `PrintPageEventArgs` and `Rectangle` by reference, and skips controls that lack one. After a control finishes, if `r.Y` has passed `e.MarginBounds.Bottom`, the routine bumps the index and returns false, which asks for another page. That check never looks at what follows. When the control that overflowed is the last one, or only controls without `PrintControl` follow it, the next page call finds nothing to print. It then resets `printPageID` to -1 and returns true, and a blank sheet comes out.

I'll keep the overflow test but also require that some later control, from `printResumeIndex + 1` on, has a `PrintControl` method. That means doing the same reflection lookup in two places, so I'll move it into a small static helper and pull in `System.Linq` for `Skip`/`Any`. When nothing printable remains, the loop just ends and the routine finishes on the current page. A test should cover three cases: a layout whose last printable control overflows the margin (expect one page), the same layout followed by non-printing controls, and an overflow with printable controls still pending (expect the page break to stay).